The pulse statistics trace parameter code no longer builds. It refers to enum members by names that do not match the shared types it depends on: the trace selection default, the change-reason check, and the plot-type cases. Sibling pulse analysis files have the same kind of mismatch in units, rounding, metric prefix, offset mode and pulse result type names. The code should compile against the real definitions and keep its current behaviour. Each trace should still start on the first trace, and a plot type change should still enable only the trace that matches the new plot type.

The constructor builds four StatisticsTraceParameterCells: Trend, FFT, Time Trend and Histogram. Each one is passed TraceSelection.Normal. All four share the UpdateTrace handler. That handler returns early unless the plot type cell's change reason includes ChangeReason.ValueChange. Otherwise it switches on m_plotTypeCell.Value: the Composite case enables only m_trace, and the Fft case enables only m_traceFft. Those member names do not line up with the enums the project actually uses, so this file, and the others around it, fail to compile.

The fix is to use the member names that really exist. TraceSelection's first member is Trace1, and that is the sensible default for a single-trace view. The change reason is ValueChanged. The plot type members are Trend and FFT. I am deliberately not adding aliases or wrapper enums to keep the old names alive. That would add a translation layer across the whole pulse analysis area for no gain. The current names are what every other caller has to use anyway.

Meaning has to survive the rename, not just spelling. The case that enables only m_trace must be the Trend plot type, because that trace is labelled "Trend". The case that enables only m_traceFft must be FFT. The switch further down probably also has Time Trend and Histogram cases, and I still need to check that their member names match. Any plot type with no case leaves the enable flags as they were, and that must stay true. The early return on non-value updates also has to stay, because it is what protects the user's own enable choices. The sibling files need the same treatment: UnitsType dB, Hz and s; RoundMode Decimal, Fixed and Significant; MetricPrefix None and m; OffsetMode Beginning, End, Mid and Undefined; the PulseResultType members; and the increment policy names. Each one should be mapped by meaning.

A test should set the plot type to Trend and check that only the Trend trace is enabled, then do the same for FFT. It should trigger an update that is not a value change and confirm the enable flags are untouched. It should also check that each trace starts out on Trace1. Before any of that, the project simply has to build.